Completing an achievement such as First Blood or High Score lists it with a reward on the result window, but no coins are actually paid. Completing one should credit its reward to the player's coins once, and never again after a restart. Otherwise the listed rewards are misleading.

In this test, after "wait 6", the saved coins are expected to equal 2500 plus the coins earned in the run. That holds today because completing an achievement pays nothing. Once achievements pay, this run's first kill completes First Blood (100) and the new best score completes High Score (300). Both rewards land in commonData.coin and in the Coins label on the result window. So I add 100 + 300 to earned before both asserts, and I say in the comment where the extra comes from. I could loosen the assertion instead, but I prefer to pin the exact total. That way a double payment or a missed reward still fails the test.

Other tests need the same adjustment. The First Blood test should check that the 100 is paid right at the kill and is not paid again after a restart. The share test has to allow for the login and first-share achievements, 300 each. The payout code itself lives elsewhere and still needs a look.